The field parser's helper for reading the keyword from a record's first field goes by several unrelated names across the structure readers, some of them cryptic. Readers of the material, property, stage, element and load parsers cannot tell that these are the same operation. I want one clear, consistent name used everywhere, with parsing behaviour unchanged.

The ELASTIC_ISO reader checks the first field through FieldParser.NormalizeKeyword, compares it case-insensitively, and then builds a StructMaterialElasticIso from fixed positions, with the description taken from index 2. Other readers reach the same step through NormalizeKeyword, cdp, cdo or GetKeywordAndCount. The last two also return a count through a ref argument. I am folding all of these into a single FieldParser.GetKeyword, with an overload that takes the ref count. I am not keeping NormalizeKeyword as an alias, because several names for one operation are exactly the confusion I want to remove. The same cleanup renames valleBex to ggBasic and mColor to mColour elsewhere.

In this method only the call name changes. The comparison, the field indices and the culture used for parsing stay as they are. I still need to confirm that GetKeyword handles tagged fields the way NormalizeKeyword did. Any remaining callers of the old names also need a look. A test should check that a line starting with a lower-case "elastic_iso" still produces the material with the same values, and that any other keyword gives null.